When a round ends, destroyed fish stay counted as live: the live-fish list sheds at most one dead entry per lookup, so live-fish checks can report fish that are gone. Also, splitting an object whose halves include a non-fish piece, such as a ball, fails on that piece. A finished round should leave no fish in play and none counted as live, and slicing should handle mixed halves.

Today `ms_liveFish` only loses dead entries lazily. `ExistsFishOfType` calls `ms_liveFish.Remove(null)`, which drops a single entry that compares equal to null, and then skips null entries while scanning. Nothing else takes a fish out of the list when it dies, so after a busy round the list probably holds many dead references. Any check of whether fish remain, such as `Fish.ExistsFish()`, can then give the wrong answer, depending on how it reads the list. The clean fix is to remove the fish from the list in `OnDestroy`, the one place every fish passes through on its way out. Then the list tracks live fish exactly. I keep the lazy `Remove(null)` and the null check in the loop as a cheap backstop, and I update the comment so it says that `OnDestroy` now does the real work.

Separately, both places that handle split halves call `GetComponent<Fish>()` and use the result unchecked: one sets `m_timer` so the halves can be cut at once, the other calls `SetStartingVel`. A half without a `Fish` component, like a ball, returns null there and the call fails. I skip such halves in both places rather than change how halves are built. A play test should pin down that at the end of a round `FindObjectsOfType<Fish>` is empty and `Fish.ExistsFish()` is false.